When I start drawing an item from the entity manager and then press Escape or finish without placing anything, the item's data still gets attached to whatever object was already last in the drawing. An unrelated object can then end up tagged with a pay item and alignment it has nothing to do with. A cancelled command also seems to leave the manager "armed", so the next unrelated command can tag its result. The tagging should touch only an object that the started command actually created. If nothing was created, or the command was cancelled, nothing should be tagged.

Right now, every entry point that queues a drawing command sets myCommand to true: the data-grid handler for Linear units or rows with a block, the context-menu items and the toolbar buttons. Then ActiveDocument_EndCommand, hooked to CommandEnded on the active document and re-hooked on each DocumentActivated, takes Utils.EntLast() and tags it whenever myCommand is set and the id is valid. The comment there already says only the single last entity is tagged. The trouble is that "last entity in the database" and "entity made by this command" are not the same. If the user creates nothing, EntLast still returns the most recent object from earlier, and that object gets the item data.

The second gap is cancellation. The field comment says the flag is cleared when any command ends, but only CommandEnded is subscribed. A command cancelled with Escape probably raises CommandCancelled instead. In that case the handler never runs and myCommand stays true, and the next command of any kind will tag its last entity. So I want the same handler on CommandCancelled too, both for the document that is active at construction and inside the DocumentActivated lambda. I keep the same unsubscribe-then-subscribe pattern there so each document stays at one subscription per event. Going through the shared handler means a cancelled command also reaches the myCommand branch. I need to check that the rest of the handler, past the tagging, resets myCommand on that path as it does for CommandEnded.

To tell new objects from old ones, I considered listening to ObjectAppended on the database while the command runs. That would catch every created object, but it means managing extra subscriptions per database and it changes the "tag only the last one" behaviour that the comment describes. A cheaper fix fits the existing design: record Utils.EntLast() at the moment myCommand is armed, in a new field, and in the handler tag only when the current last entity differs from it. New entities are appended at the end, so a changed EntLast means the command produced something. An unchanged one means it produced nothing.

The snapshot must be taken at every place myCommand is set to true. That covers the grid path (where myCommand may be false, which is harmless), the two context-menu paths and the toolbar dispatch. Missing one would compare against a stale id. I take the snapshot right next to the assignment, before the command is queued, so nothing the command makes can get in first.

Edge cases: in an empty drawing EntLast before the command is probably ObjectId.Null. A new entity will differ from it, and the IsValid check still rules out a null result. If the user switches documents between arming and ending, the snapshot belongs to the other database. The ids will differ, so this check does not stop tagging there, and I leave that as it is. Erasing the last entity during the command could shift EntLast back to an older object that differs from the snapshot. That is unlikely with the drawing commands these buttons queue.

Tests in AutoCAD: start a polyline item and press Escape, and the previous last object gains no data. Start one and end it without picking points, with the same result. Draw one normally and it gets tagged once. After a cancel, run a plain LINE command and confirm it is not tagged. Repeat after switching documents to confirm there is one subscription and one tag.